The field attributes on the generated Ebx classes carry redundant explicit casts such as (Int32) on field indices and (UInt32) on offsets. These casts make the metadata noisy and hard to scan. The attribute arguments should read as plain literals while every index, offset, type code and flag keeps its current value.

Each property in these Ebx types has a FieldIndex attribute and an EbxFieldMetaAttribute. Today each index is wrapped in (Int32) and each offset in (UInt32). The negative index on __Id is even written as (Int32)(-2). The casts add nothing. An integer literal is already Int32. A non-negative constant literal converts implicitly to a uint parameter, because constant expression conversion applies. So I can drop them and write FieldIndex(23) or a bare offset such as 76. The (EbxFieldType) cast on the type code has to stay, since an integer constant other than zero does not convert to an enum on its own.

I keep the indices and offsets exactly as they are. The out-of-order pairing in MECraftingAugmentationMaterialItemData (index 25 at offset 80, index 24 at offset 88) must survive. FieldIndex(-2) should still bind to the int parameter. Other generated files probably need the same cleanup. A test should check that reflection returns the same FieldIndex values and offsets as before.